In the editor, the handler that resets an edge patch is still named for adjustments, and the patch-height variable and the proximal reduction arc vectors carry medial-flare names. The names mislead readers. They should be renamed to match what they actually do, with behaviour unchanged.

The patch handles' ResetPatchClick events, for both handlePoplitealPatch and handleMedialFlarePatch, are wired to edgePatchSelectionHandle_ResetAdjustmentClick. That handler casts the sender to PatchSelectionHandle, so it only deals with patches, yet its name suggests the adjustment handles. I am renaming it to edgePatchSelectionHandle_ResetPatchClick and updating both designer wirings together. In the setup code, mfHeightDefault also holds the popliteal default, and a comment apologises for that reuse. Calling it edgePatchHeightDefault makes the comment unnecessary. The arc vectors named medialFlarePatchBlendPoint… become proximalReductionArc… names.

This is purely a rename, so behaviour must stay identical. The editor test invokes the reset handler by name through a reflection-style Reset helper, so its string has to become edgePatchSelectionHandle_ResetPatchClick. If I miss it, that lookup probably fails. The test should still pin the popliteal reset: the header goes back to Text(20700)+": 5mm", the overlay value is 5, and the posterior section dimension is restored.